The generic report jobs grid misbehaves in several ways. Saving twice re-inserts rows that were typed in and already saved, so duplicate jobs pile up. A bad value in the Next Run column is not caught before saving. A database error during save is reported, but a "Jobs successfully saved." message still follows it. Manually running a row that was typed in but not saved yet, the blank new row, or a row with an unreadable date fails instead of running or giving a clear message. Saving should be repeatable without duplicates, and both actions should reject bad dates up front.

Right now GenericSaveChangesButton_Click builds a ReportJob for each row and takes its Id from the row's Tag. It falls back to 0 when the row has no Tag, which is the case for any row the user typed in. A positive Id goes to UpdateJobAsync and anything else goes to InsertJobAsync. The Tag is never set after an insert, so the row still has no Id on the next save and is inserted again. That is where the duplicates come from. On a SqlException the loop only breaks. Control then falls through to the "Jobs successfully saved." box, which contradicts the error the user just saw.

The cleanest fix for duplicates is to let the row remember what it became. After inserting, I'll store the new Id on the model and put the model in r.Tag. The next save then sees a positive Id and updates instead. That needs InsertJobAsync to hand back the new Id. I still have to check what DataManager returns today and change it if it returns nothing. Reloading the whole grid after every save would also fix this, but it would throw away the user's selection and any cell state for no gain. For the error path I'll return instead of break, so the success box never appears after a failure. Rows before the failing one stay saved, as the existing comment says.

Dates are the other gap. I'll check every row's Next Run cell with ValidFormatForDate before anything is written, and refuse the whole save with an error if any cell fails. That way a bad row never leaves a half-saved grid behind. A null cell has to stay allowed, because a blank Next Run is meant to become this time tomorrow. Only non-null values get checked.

In GenericReportingManualRunButton_Click, the current row's Tag is cast and read through job.Id and job.TaskName. This throws for a typed-in row that has no Tag. The placeholder new row at the bottom has null cells, so the ToString calls throw there too. I'll return early when CurrentRow.IsNewRow, and use null-conditional access so an untagged row runs with Id 0 and no TaskName. FileName and OutputPath should also tolerate null values. For the date I'll run Convert.ToString of the cell through ValidFormatForDate and show a clear error before Convert.ToDateTime has a chance to throw. A blank cell becomes an empty string here, which should probably be rejected for a manual run, since there is no "tomorrow" default on this path.

The tests should pin down three things. Saving the same typed row twice both succeeds and leaves a single stored job, so the reopened grid has the expected row count. Manually running a row that was just typed in and never saved reaches the confirmation prompt and completes. The existing manual run of a loaded job still completes as before. Rejection of a malformed date on save and on manual run would be worth covering as well.